The statistics window's yearly overview has no automated test. It shows taxable income from the cash book, broken down by month, along with the cash balance and what is still unpaid or overdue on issued invoices. A wrong month index, a paid invoice counted as overdue, or income read from the wrong source would go unnoticed. I want one test that fixes these numbers for a small, known set of records. It should also pin the "as of" day, so the result does not depend on today's date.

The overview comes from `StatistikySluzba.Nacist(db, year, day)`. It returns yearly taxable income, a per-month breakdown in `Mesice`, the cash balance `ZustatekPokladna`, and three figures for issued invoices: the remaining unpaid amount, the overdue count and the overdue amount. Nothing checks these today. I am adding only a test, next to the other agenda tests that use `TestovaciDatabaze`, and I expect no production code to change.

For the data, I call `PredkontaceSluzba.ZajistitVychoziPredkontace` to get the default pre-postings. I then record one 800 cash receipt on 20 May 2026, tied to a taxable income pre-posting. Income is probably read from the cash journal rather than from the voucher itself, so I save the voucher first to give it an identity. Then I run `PenezniDenikSluzba.SynchronizovatPokladniDoklad` and save again. I add three issued invoices. V1 is 1000, unpaid and due 1 March. V2 is 700, fully paid and also due 1 March. V3 is 300, unpaid and not due until 1 August. I pass 30 June 2026 as the reference day so the test stays deterministic.

The expected values are 800 taxable income overall and 800 in `Mesice[4]`, which pins that months are indexed from zero with May at position 4. The cash balance is also 800. The unpaid remainder is 1300, so the paid V2 drops out while the not-yet-due V3 still counts. The overdue figures are one invoice and 1000. Those two cover the main edge cases: a past due date alone does not make V2 overdue, and a future due date keeps V3 out of the overdue figures. If any assertion fails, I will check whether the service or my reading of its intent is wrong before changing the expectation.